The client screen fills its start and expiry date pickers by writing dates into their text rather than setting their date value. That relies on converting a date to text and back using the current culture, which is fragile. The same applies in the vouchers screen and the client form. The half-hour resynchronisation guard uses the bare `Timer` name, which can resolve to something other than the seconds-since-midnight clock. The day-count calculations pass the client's date fields to `DateDiff` without converting them to dates. I want dates set as dates and these references made unambiguous, with no change to behaviour.

Today the class assigns `Date.Now` and `Date.Now.AddMonths(6)` to `CLIENTS_Obj_Zt_DateA.Text` and `CLIENTS_Obj_Zt_DateE.Text` when it prepares a new client. It assigns `DATE_ABO` and `DATE_EXP` to the same `.Text` properties when it shows a loaded one. Elsewhere the form reads `CLIENTS_Obj_Zt_DateA.Value.AddMonths(...)`, so these controls are probably date pickers that keep a real date. Setting their text makes a date into a culture-formatted string, and the control then parses it back. That round trip is where day/month swaps or parse failures can creep in. Setting `.Value` directly avoids it. The voucher class and the form's subscription buttons do the same thing and need the same treatment so the whole project is consistent. I still need to check what type `DATE_ABO` and `DATE_EXP` really have; if they are strings, assigning them to `.Value` still depends on an implicit conversion.

The resynchronisation check compares `Timer_Synchronisation` against `Timer` and stamps `Timer_Synchronisation = Timer` after the fetch. Inside a class in a WinForms project, the unqualified `Timer` can clash with a timer type. It reads more reliably as `DateAndTime.Timer`, the seconds-since-midnight function the comment in the voucher code describes. Qualifying it keeps the meaning exactly and removes the ambiguity. I am not changing the comparison itself here. The stamp still happens after the Try block, so a failed fetch still counts as a sync.

In `Controle_Validite`, `DateDiff` gets `_client.date_expiration` and `_client.date_creation` as they are. These fields are probably loosely typed values from the JSON. Wrapping them in `CDate` makes the conversion explicit and picks the `Date` overload of `DateDiff`. The expiry count still starts from today's midnight, through `CDate(Date.Now.ToShortDateString)`, so an expiry dated today gives 0 and yesterday gives -1.

A test should pin down four things. A fresh client form shows today in the start picker and six months later in the expiry picker. A loaded client shows its stored dates unchanged. The sync guard still skips a second fetch within the window. The day counts keep the 0 and -1 boundary for today and yesterday.